Extra HTML and JPEG attachments on outgoing mail arrive with the wrong type. They show up with odd names like "text/html" and are not recognised as HTML or images. Each should carry its correct MIME type so mail clients open and preview it properly.

The loops that build the extra attachments call the `Attachment(Stream, string)` constructor with "text/html" and "image/jpg". I think the string in that overload is the attachment's name, not its media type. So each HTML part probably gets a file name of "text/html" and a generic content type, and each JPEG gets the name "image/jpg". On top of that, "image/jpg" is not the registered type; the correct one is "image/jpeg". The fix is to pass a `ContentType` built from `MediaTypeNames.Text.Html` and `MediaTypeNames.Image.Jpeg` to the overload that takes a content type. I prefer the framework constants to hand-typed strings so that typos like "jpg" cannot come back.

`ContentDisposition` already comes from System.Net.Mime, so the import that `ContentType` and `MediaTypeNames` need is probably there already, but I should check. After the change these attachments have no name at all. Whether a name should be set on the content type or disposition still needs a look. A test should build a message and assert that each extra attachment's `ContentType.MediaType` is "text/html" or "image/jpeg", and that no attachment's name is a MIME string.